When loading or setting payload data and the operation fails partway, the object stays with notifications switched off. This happens when an attribute is not a number, when a nested location ID fails to parse, or when the payload copy throws. Later changes then go unreported to listeners. Every exit path should leave notifications in the state they were in before the call. Exceptions should still reach the caller as they do today.

Both the payload-setting method and FromXml clear _SendNotification when called with sendNotifications false. They set it back to true only on the normal path. In the payload method that happens at the end of the try block. The bare catch sets bGood = false and never restores the flag. In FromXml there are two more leaks. The attribute loop uses Convert, which throws FormatException on a non-numeric value, and nothing catches it. The LocationID branch also returns early when _LocationID.FromXml fails. In each case the flag stays false, so the object silently stops notifying.

I restore the flag in each failure path rather than restructuring everything into one try/finally. In FromXml, a finally around the whole body would turn it back on after the normal-path restore further down, and I don't want to move that point. So I wrap just the attribute loop in try/catch that restores the flag and rethrows, which keeps the FormatException reaching the caller. I restore the flag before the early return, and add the same check in the payload catch. Every restore is guarded by !sendNotifications, mirroring how the flag was cleared. The comments need updating to match. Tests should cover a bad numeric attribute, a failing LocationID child and a throwing payload copy. Each should check that the flag is true afterwards and that the exception or false result is still produced.